A whole-record search currently matches text in vCard structural fields (BEGIN, VERSION, END, PRODID) and in the X-REDUCTION memory-number fields. A query such as "VCARD" or "003" therefore hits every entry or the wrong entry. These fields should never be searched, so results reflect only real contact data.

In menu2_search_ok, the vc_check flags decide which fields get_check_items returns. When the search covers the whole record, every field is flagged, including begin, version, end, prodid, x_reduction and x_reduction_org. Those fields hold markers like "VCARD" or the memory number, so searching for them matches records that have nothing to do with the query. The simplest fix is to force those six flags to "False" at the top of menu2_search_ok, just as sound_family_name already forces sort_string to "True". Every search path runs through there, so whichever way vc_check was built, those fields are always excluded. Filtering inside get_check_items would be the other option, but that would probably affect other callers of it.

In the test, I'll search "VCARD" and then "003" over the whole record. Each should produce a no-match message, so d.messages should reach 2. That raises the later message-count checks in the per-field section by two: "たろう" still matches 001 and leaves the count at 2, and the "yamada" memo search brings it to 3.